Only a level with an unseen comic opens its start screen from its map node; every other level drops straight into the round, and retry does too. Every level except the first session's should open its start screen first, so Play is where an out-of-lives player meets the add-lives screen.

Right now the start screen is a special case: "start level N" from a node goes straight to the round unless the level has an unseen comic. That is why the existing no-lives test had to use level 4. I want the node to always open the start screen over the loading game. Retry should open it as well, and Play should then show the comic or start the round. The first session must still skip both the loading screen and the start screen. Since !LoadGame will now lead to the start screen, InitFirstSession should dispatch !Start, the event the start screen's Play sends, and not !LoadGame.

Many tests assume the node starts the round. They need a shared helper that presses OnStart and, when it appears, OnSkip on the comic. Those tests move onto that helper. I replace the comic-bound no-lives test with one on level 2, an ordinary level. It checks that the stack is "Game/Start", that Play gives "Game/Start/AddLives" with IGame.starting false, and that OnClose returns to "Game/Start".